The exp panel of ExpCSUI misbehaves when it is opened repeatedly. With the HuaShen exp potion column visible, the potion background gets 500 wider every time the view refreshes. After a few openings it stretches far past the layout. Separately, the guardian (ShouHu) best item selection carries over stale results from the previous opening, so a guardian item that no longer exists can still be picked. The lookup of that item can also crash when the backpack has empty slots. The panel should look and behave the same no matter how often it is opened.

When the HuaShen potion list is shown, the refresh does `m_ExpPotionBg.width += 500`. It widens the sprite relative to whatever width it already has, and nothing here resets it, so every refresh that takes that branch adds another 500. I could subtract 500 in the hide branch, but that breaks as soon as the show branch runs twice in a row without a hide. I'll instead capture the sprite's width once during init, right after `m_ExpPotionBg` is taken from `attrList.m_lstSprite[0]`. The show branch then sets the width to that base plus 500. The result is idempotent. The branch where isShowHuaShen is false still needs a look: if it doesn't already restore the width, it should probably set it back to the stored base.

The ShouHu branch loops over `m_ExpShouHuItemIdArray` against the backpack to find the best item and rate, stored in `m_BestShouHuItemId` and `m_BestShouHuRate`. Those fields are never cleared before the loop. If the loop picks the best by comparing against the current rate, a high rate from an earlier opening can block a new pick, or keep an item id whose item has since been used up. Resetting both to 0 before the loop makes every refresh start clean.

The later loop that finds the actual CItem for `m_BestShouHuItemId` reads `itemContainer.ItemList[i].ItemId` directly. The backpack list probably holds null entries for empty slots, so I'll add a null check before the id and ActiveTime comparison. A test should open the panel several times with HuaShen shown and check that the width stays at base plus 500. It should also consume the best guardian item between openings and check that it is no longer chosen. Finally, it should run the lookup with an empty backpack slot and check it does not throw.